Printing a screen capture of a form comes out misaligned. The image is shifted by a small margin and the captured area does not match the requested region, so part of the region is cut off. The printout should hold exactly the requested width × height area starting at left, top.

Right now the method creates a Bitmap of width by height. It then calls CopyFromScreen with the form's Size (tamanho) as the block size and 10,10 as the destination point. So the pixels land 10 pixels in from the bitmap's corner. The amount copied follows the form's dimensions, not the requested ones. Whatever falls past the bitmap's edge is clipped. If the form is smaller than the requested area, the rest of the bitmap stays blank. The existing comment even admits this mismatch.

The fix is to copy into the bitmap at 0,0 with a block size of width by height. Then the source rectangle and the bitmap are the same size, and no offset or clipping happens. The tamanho local is no longer needed, and the comment should describe the new behaviour. One limit stays: CopyFromScreen still grabs screen pixels, so anything covering the form still ends up in the printout. A test should check that the bitmap's top-left pixel matches the screen at left, top, and that no border is left unfilled.